In the Sybase T-SQL parser, niladic system values such as CURRENT_TIMESTAMP, CURRENT_USER, USER, SYSTEM_USER and SESSION_USER should parse as named values inside expressions, for example as select-list items. Consumers need the keyword's name available on the resulting node, not just a span of text.

Today ParseSystemFunctionValue in AlterStatementParser3 is a one-line helper that hands a fresh WrappedExpressionNode to ReadWordText. Probably that only records the node's range, so Inner9 never gets a name and later code cannot tell which value was written. AlterStatementParser2 already has a fuller version, so I will port it. It switches on the lookahead token: Current_Timestamp, Current_User, User, System_User, Session_User, and LocalVar, since variables go through the same path. On a match it advances, reads the token into Inner9 with SimpleName.ReadIdentifier and sets EndOffset. On any other token it returns false instead of swallowing a word. Keeping a fixed token list, rather than a generic word reader, stops ordinary identifiers from being taken as system values.

The existing keyword-function test gets a third select item, CURRENT_TIMESTAMP, and I rename it to cover both calls and values. It must still report no syntax errors. It should assert that item 2's value is a WrappedExpressionNode whose Inner9.Name is "CURRENT_TIMESTAMP", and keep the IF UPDATE(qty) checks as they are.